When something fails after a stock outcoming has already been saved and committed during insert, edit or delete, such as the stock log store being down, the service throws instead of logging the error and returning null or false. The data should stay saved, and the caller should get the normal failure result.

Each catch block in Insert, Edit and Delete calls `transaction.RollbackAsync()` unconditionally. The try block probably commits and then does more work, such as writing the stock transaction log. If that later step throws, the catch tries to roll back a transaction that is already finished. That rollback probably throws too. The second exception replaces the real one, so `LogError` is never reached and the method never returns null or false. The incoming and transfer services have the same shape and need the same fix.

I'll guard the rollback with `db.Database.CurrentTransaction != null`. After a commit this is probably cleared, so only a live transaction gets rolled back. I could wrap the rollback in its own try/catch, but that would also swallow real rollback failures. Moving the log write before the commit would change what gets persisted. In Edit, the catch still restores statistics after a committed save, and that path probably needs a separate look. A test should use a log helper that always throws. It should check that insert, edit and delete return null or false, and that the saved rows, edited counts and deletions all stay in place.